The local variables in `CoachingTransferCue.Create` have names that hide what they hold: `n0`, `kb`, `sim`, `simChord` and `tag`. `sim` sounds like "simultaneous" but collects the masks of keyboard holds still pressed at the focus time, and `tag` says nothing about what it counts. That makes the tail and chord rules hard to review or extend. I want these locals to have descriptive names so the method reads on its own, with the cues it produces exactly the same for every chart.

`Create` takes the focus note from `notes[focus]` and reads its start time into `t0`. It decides whether that note is keyboard input and then makes a single pass over every note to fill in a `CoachingTransferCue`. Several counters and collections gathered during that pass decide the result at the end. One list holds the masks of keyboard holds that start at or before `t0` and end after it, and it becomes `c.Holds` once sorted. One counter counts same-stream keyboard notes starting within .0005 s of `t0`, and the hold tail is dropped unless it equals exactly one. Another counts same-stream keyboard taps on `t0`, and `c.Chord` falls back to `c.Mask` unless it equals two and `split` is still true.

The logic is fine. The names are the problem. `tag` and `simChord` sit side by side and both count notes on `t0`, but one counts any keyboard note and the other counts only taps. Nothing in the names shows that difference. `sim` reads like a chord list when it is really held-through masks. `kb` and `n0` are short enough to be confused with the loop's `k` and `n`. So anyone checking the comment "exactly one keyboard note sits on t0" against the code has to trace where `tag` is incremented.

I will rename `n0` to `focusNote`, `kb` to `keyboard`, `sim` to `heldMasks`, `simChord` to `chordTaps` and `tag` to `sameInstantKeys`. Each new name says what the variable holds or counts, and with that the existing comments line up with the identifiers. I'm leaving the short names `n`, `k`, `m`, `g`, `c`, `t0` and `gap` alone. Their scope is a line or two, or they are used so heavily that longer names would make the dense conditionals harder to read.

I thought about going further. I could pull the tail and chord bookkeeping into helper methods, or split the single loop into several focused passes. The code invites that, since each concern is a separate `if` inside one `foreach`. But the order of updates inside the loop matters. For example, the equal-gap branch clears `c.TailMask`, and `split` depends on which chord bits were already set. Restructuring would risk subtle changes. A pure rename keeps every comparison, bound and increment where it is.

There are edge cases to keep in mind even though behaviour should not change. `sameInstantKeys` only moves when `k` is true inside the `k == keyboard` branch, so in practice it counts only when the focus note is itself keyboard input. It also counts the focus note itself. `chordTaps` is incremented only inside the branch that skips holds already pressed through `t0`, and only for taps. I need to check that `keyboard` doesn't shadow a field or another local in this class. The compiler will catch a clash within the method, but a same-named field would be silently shadowed and is worth a look. The inner block-scoped `m` declarations are untouched, so they cause no new conflicts.

Nothing outside the method should need to change, since only locals are renamed and the `CoachingTransferCue` fields keep their names. Existing tests should pass unchanged. If coverage is thin, a test should pin down the cases these names describe. A single keyboard note with a tail ending under about 200 ms earlier should keep `Tail`, and a two-key chord on the same instant should lose it. Exactly two distinct single-key taps should produce the combined `Chord`. Three taps, or overlapping masks, should fall back to `Mask`. Several holds spanning `t0` should come back in `Holds` sorted in ascending order.